Under Mono, opening the profile view crashes intermittently while the profile list fills in. Population currently runs off the UI thread and touches the ListView and progress bar directly. The list should fill reliably without crashing, and construction should still return before the list is populated.

Right now the constructor starts a new thread at ThreadPriority.Lowest that runs tcFillData. That thread adds items to llstViewProfile and updates the progress bar from outside the UI thread. On .NET this is already a cross-thread violation. Under Mono it crashes the drawing library when text measurement on that thread overlaps the window's own layout. I want tcFillData to run on the UI thread and still after the constructor returns. Calling it synchronously in the constructor would block construction, and BeginInvoke needs a window handle. So I'll hook HandleCreated and call BeginInvoke(tcFillData) from there. The fill then queues behind window creation and runs on the message loop.

HandleCreated can fire more than once if the handle is recreated, for example when some style changes. That would refill the list, so tcFillData probably needs a look to check whether it clears the list first. The threading import may become unused. Because the fill now runs on the UI thread, the UI will be busy while it runs. I also need to check whether tcFillData has its own Invoke calls or sleeps that assumed a worker thread. A test should open the form under Mono repeatedly with no crash, and confirm the list ends up populated exactly once.